When a project task is closed as Completed and it has no remaining jobs, for example because all of them were deleted, the summary entered for the task is lost. The summary should always be saved on closing. The task's existing actual start and end times should stay unchanged.

Right now the close path queries the project jobs that count toward the task and works out the actual start and end with `CalculateActualTime`. The only call to `serviceWrapper.crmService.Update(task)` sits inside the `projectJobCol.BusinessEntities.Length > 0` branch. When that query comes back empty, the task is never updated at all. The summary carried on `task` is dropped, and then `SetStateOBVAZA_q_projecttaskRequest` closes the task as if the summary had been saved.

The fix is to keep the actual-time assignment inside the branch and move `Update(task)` after it so it always runs. I am not adding a second update in an else branch, which would duplicate the call. With no jobs, `obvaza_actualstarttime` and `obvaza_actualendtime` are never assigned on `task`. They are probably left out of the update, so the stored times should stay as they are, but I still need to check that. I also need to look at how `task` is built earlier, to confirm it carries only the summary and the id and would not blank other fields. A test should close a task that has no remaining jobs and check that the summary is saved and the actual times are unchanged. A second test should close a task with jobs and check that the times come from the counted jobs and the summary is saved.